Building the audit report tables in the IxneVio code has two problems. The Access audit database connection is never released, so the .mdb file can stay locked after the method finishes. Source login rows from SQLite are also added to SourceLoginTable more than once, so the report shows duplicate entries. The report should list each login event once and leave the database file free.

The method opens a SQL, an Access and a SQLite connection through OpenSQLConnection against the per-tenant AuditDB .mdb path. The Access connection, accesscon, is never disposed. I will wrap the whole `if (value)` block in a using on accesscon so it closes on every path, including exceptions. using on a null reference is fine, which matters when the open fails.

The copy into SourceLoginTable sits inside an enclosing block that probably runs more than once. Each pass reads sqlitedr again and adds every row again. I will add a sourceRowsCopied flag that is set after the first pass and checked in the read loop's condition. This is less invasive than restructuring the outer loop. The query still runs on later passes, but no rows are added.

I need to confirm sourceRowsCopied is declared and starts false before that enclosing loop. The flag is set even if the first pass returns no rows, so later passes will not fill in rows.

Tests should check that each login event appears exactly once and that the .mdb file can be opened or deleted after the method returns.